On the one-time-code step of login, the Confirm button can be enabled without the terms and conditions box being ticked: typing a code turns it on regardless. Whichever of the two controls changed last decides the button's state. Confirm should only become available once the terms are accepted, however the user orders their actions, so nobody can sign in without agreeing to them.

Right now both `TermsConditionsCheckbox_CheckedChanged` and `OTPTextBox_TextChanged` set `buttonConfirm.Enabled`, and the text handler enables it whenever the code is not blank, ignoring the checkbox. So a user can tick and untick the terms, then type a code, and Confirm lights up. I'll make the text handler also require `TermsConditionsCheckbox.Checked`, so both paths agree that the terms gate the button. I'm not making the checkbox handler also demand a code. Ticking the terms with an empty box still enables Confirm, and the click itself turns away an empty code. I'll update the summary comment to say this rather than describe a race between the two handlers.

The tests have to follow. The ones that type a wrong or stale code and click Confirm to get `INVALID_OTP_MSG` never tick the terms, so with the new rule the click would do nothing and the message would never appear. Each of them now ticks `TermsConditionsCheckbox` first. The checkbox test becomes `TermsCheckbox_GatesConfirm`. It should pin down that entering "123456" with the terms unticked leaves Confirm disabled. It then clears the code, ticks the box, and checks that Confirm becomes enabled, as the existing assertions expect, before clicking.